When an Excel row has no matching submitted row, the EmployeeSerialNo lookup fails. The method then logs the message and quietly stops, leaving a half-filled table the caller can't tell apart from a complete one. Unmatched rows should keep a blank serial number, and real failures should reach the caller.

Right now the EmployeeSerialNo branch always reads column 2 of drExcelSheetSub. When no submitted row matched, that reference is null and the read throws. The outer catch only writes ex.Message to the log and returns. Any rows added before the failure stay in the table, and the caller has no sign that the import stopped early. So one unmatched row aborts the whole load without anyone being told.

I'll guard the serial-number read with a null check on drExcelSheetSub. When it is null, result keeps whatever value it was given before this branch, which is probably empty, so the serial stays blank and processing moves on to the next row. I'll also rethrow from the outer catch after logging. I'd rather do that than keep swallowing the exception, because a partial table should never look like success. Callers of this method probably need a look to check they handle the exception now.

Tests should cover two cases. An unmatched row should produce a blank EmployeeSerialNo while the remaining rows still load. A genuine error inside the method should propagate to the caller, though rows added before it still stay in the table.